The test host builds islands for the game, but only a target island's building buttons get an image and an "icon" child. The player's own island gets bare buttons, so any game code that reads or sets a building's icon on the home island has nothing to work with. Also, the host's screen navigation doesn't say which section the game starts in, though the game starts on the wheel. Both should match the real game's starting state.

BuildIsland creates a BuildingBase per building type with a ButtonPosition button. Right now the Image component and the instantiated "icon" prefab child sit inside the `if (target)` block, together with hiding the button. So a non-target island's ButtonPosition has neither. Game code that looks up the "icon" child or the Image on ButtonPosition for the player's own buildings probably finds nothing or throws. I'll move the Image and icon creation out of the block so every building button gets them. Only `SetActive(false)` stays conditional, because a target's button is hidden until the game shows it. The comment above the method needs rewording to match, since icons are no longer a target-only detail.

The second gap is in the HUD setup. ScreenNavigationHandler is added with nothing set for currentGameplayScreenSection, so it keeps whatever its default is, which is probably not the wheel. The game starts on the wheel, which is the lower section, so I'll set it to GameplayScreenSection.Lower right after creating the handler. Navigation logic that switches or compares sections then starts from the right place. Setting it here seems better than counting on the field's default, which might not be Lower.

A test should check two things. First, every BuildingBase on both target and non-target islands has an Image and a child named "icon" under ButtonPosition. Second, only target buttons start inactive. It should also check that a freshly built HUD reports Lower as its current section.